The sample program keeps going after the store read-back fails, for example when the client id or secret is refused. It then runs into product, cart and order calls that cannot work. It should stop there with a nonzero exit code, so that a script or a person sees the failure right away.

Right now Main adds the "oslo" store, reads it back with GetStoreAsync and prints the add status along with store.Value?.Name and Address. After that it moves straight on to ProductClient and the cart and order steps, whatever came back. When the credentials are rejected, the read-back fails and the null-conditional prints hide it: the line shows empty name and address. The run then carries on into calls that fail the same way and still ends with a normal exit.

I want to check store.HttpStatusCode against HttpStatusCode.OK right after the print and return 1 if it is anything else. That needs a using for System.Net. I check the read-back and not added.HttpStatusCode because the add may answer with some status other than OK even when it succeeds. The read-back is the step that proves the credentials work. I keep the print before the check so the status still shows when the run stops. Main returning an int needs a look, because this return depends on it. I also update the header comment to describe the exit code. A test should run with a bad secret and expect exit code 1 and no product output. It should also run with valid credentials and expect the whole walkthrough to finish.